When a stored-procedure report has a variable project criterion, the prompt that asks for the variable values before the report runs does not handle it properly. The criterion has no SQL of its own, so the dropdown built for it comes up empty. The user cannot keep the saved projects or choose different ones. The prompt should show the saved projects for that criterion and let the user pick others through the usual project search. It should respect whether the criterion allows a single project or several. The result should be stored the same way the report editor stores it, so the report runs on the intended projects.

Today the prompt builds one editor per variable criterion from its SELECTION_TYPE. Types 3 and 4 share a branch that creates a drop-down list, fills it from ReadList over the criterion's SQL column, and preselects the saved value. On OK, the handler writes the combo's text into SELECTION and SELECTED_VALUE. For type 4 it writes the combo's SelectedValue into SELECTED_ID, and for type 3 it writes the text. That works for lists defined by a query. The project criterion is different: it is type 4 with PARAM_ID 1 and an empty SQL, because the report editor fills it through the project search. With no SQL there is nothing to read, so the list has no items. The user cannot see or change the saved projects, and OK would store whatever the empty combo yields.

I will recognize that case by SelectionType 4, PARAM_ID "1" and a blank trimmed SQL. I want to be strict about this, so that any type-4 criterion that does carry SQL still gets the ordinary list. For the project case I will return a small panel instead of a combo. The panel holds a read-only text box docked to fill, showing SELECTED_VALUE, and carries SELECTED_ID in its Tag. Next to it sits a narrow "..." button that opens the picker. The saved values are therefore the default, and the user only touches the search to change them.

The picker should be the same project search the report editor uses, Search.CommomSearch's Get_Order. That keeps the result shape consistent: SELECTED_ID becomes the comma-joined ORDER_IDs and SELECTED_VALUE the comma-joined ORDER_NOs, or "All Projects Selected" when the search reports bAll. I pass the Tag as the current IDs so the search can start from them. Multi-select follows IS_SINGLE, allowing several projects unless it is "1".

If the search returns no tables, I treat it as cancelled and leave the text box alone. A negative result is an error: I throw with sErr, log it through oTools.ErrorLog (tolerating a failure of the log itself), and show a message box instead of letting the click handler crash.

The OK handler needs a branch for the new control type. When the editor is a Panel, its first child is the text box, so SELECTION and SELECTED_VALUE take its text and SELECTED_ID takes its Tag. When nothing was picked, this writes back exactly the saved values. The header comment of the class also needs to mention that a type-4 criterion can be the project from the project search.

One related point in the code that runs the report: when IS_SELECT_ALL is set, it replaces SELECTED_ID with all project IDs. Its Get_All_Projects call should take the error text by ref, with a fallback message if that text stays empty. This matters because an "All Projects Selected" choice made here flows into that path. Tests should cover several cases: a project criterion with empty SQL gets the panel showing the saved number; OK without picking keeps SELECTED_ID and SELECTED_VALUE unchanged; picking projects writes the joined IDs and numbers; and a type-4 criterion with SQL still produces a list.